On the Preferences pages that show text style colours, such as Output Windows and Visual Editor, each style appears with a colour button. Picking a colour there does not work like other settings: the choice is not saved as the preference value, and after a restart it is not read back. Some styles are declared under other preference kinds, such as a boolean or a font kind. A picked colour should be saved, survive a restart, and leave the style's font untouched. The package manager's default-source drop-down should also save and be read back.

Today `TextStyleGadget` is only a `StackPanel` holding a `ColourSelectButton`. It neither implements `ISettingsGadget` nor carries a `SettingsGadgetAttribute`. The settings editor probably picks a gadget by that attribute and reads and writes values through the interface, so text style preferences have no working path from the button to the stored value. I'll make the class implement the interface and tag it for the `TextStyle` and `text_style` kinds. I'll also tag it for `boolean` and `font` when the value type is `SolbeTec.TextEditor.Preferences.TextStyle`, because some styles are declared under those kinds (028's compile errors none, 036's breakpoints font). One class with several attributes is simpler than a thin subclass per kind, but the attribute's usage has to allow multiple instances.

`Initialise` sets the button's label from the preference's localised description and then calls `UpdateValue`. `UpdateValue` keeps the current style and shows its colour; if the value is null or not a text style, it falls back to a default `TextStyle`. The button's value changes are forwarded to `OnValueChanged`. `GetSettings` returns a new `TextStyle` built from the picked colour plus the kept name, style, size and aa, so changing the colour does not reset the font. Storing just the colour would be shorter, but the preference holds the whole style. `OnForceSave` is never raised here.

For the style to survive a restart, `Colour` needs a JSON converter that writes it as its string and reads it back through the string constructor. The package source drop-down needs its own combobox gadget. A test should open these pages, pick colours and a package source, save, and restart. It should then check that the Output Windows and Visual Editor colour buttons show the picked values, that the theme size and package source come back, and that no "Command :" failure text appears.